In WebPagesConfigVm, the result of ProcessDirtyData is stored in a local named dirtyDataVm in two places. That name suggests a view model, not a yes/no answer about whether to continue. Rename it so the selection-change code reads correctly and is easier to maintain.

ProcessDirtyData returns something awaited and then negated with `!`, so it is a boolean that says whether the flow may continue. In both spots inside WebPagesConfigVm, when IsDirty is true the result goes into a local called dirtyDataVm. If that value is false, the code either leaves the clicked item unselected and skips the toggle, or simply returns. The "Vm" suffix makes a reader expect a view model object, which hides what the check actually means.

I'll rename the local to canProceed in both places so that `!canProceed` reads as plain intent. Behaviour stays the same: the same awaited call, the same condition, the same early exits. Renaming ProcessDirtyData itself would reach further, and this fix only needs the locals. No other files change. Existing tests for cancelling the dirty prompt during a selection change should still pass without edits.